Escape does the wrong thing in the menus. In the workshop it should neither leave the state nor bring up a character pop-up. Back on the main menu it should ask "Do you want to quit the game?". The Options screen opened from the menus also shows Resume, Exit and Retry buttons. Those belong only to the race's pause menu, and nothing outside a race handles them. The menus should behave like the game: Escape backs out only where the game's own code gives it something to back out of, and the menu Options show only real options.

Right now the menu scene builder takes the hud's InputManager, destroys its placeholder backUIControl and points it at menu.backButton. The top bar's back button is also pointed there. The coins pop-up does the same thing, wiring its InputManager's back control to CoinsPopUp3.okButton. So the scenes choose what Escape presses. In the game, the code hands the InputManager its back control, probably from a character pop-up menu's backUIControl. Because the filler pre-wires the menu's back button, Escape probably works that button from whatever state is running. That would explain why it misbehaves in the workshop and never reaches the quit prompt on the main menu.

I'll stop choosing a back control per scene. Instead, InputManager.backUIControl gets null as a global filler value in RegisterPrefabs. The top bar still shares menu.backButton, because that part is about the visible button and not about Escape. The back control then moves to the character pop-up prefab. For each CharacterPopUpMenu node, I replace its placeholder with the menu's cancelButton, or its okButton when it has no Cancel, or null if it has neither. Reflection keeps this generic across the menu subclasses. The coins pop-up also falls back to the null default, and whether Escape should still dismiss it needs a look.

PauseMenuNode needs to know whether it is building the race's pause menu. When it isn't, it destroys resumeButton, exitButton and retryButton. Every caller has to pass the new argument: false for both menu Options nodes, true for pauseMenuPrefab. The tests should pin down three things. Escape in the workshop keeps StateWorkshop and opens no CharacterPopUp. Escape on the main menu shows the quit question. The menu Options screen contains no resumeButton.